The validation rules for each panel family each use their own names for "no access", such as COMPONENT_DISABLE, None, Forbidden or OWNER_NONE. Each also checks the OEM result against its own enum: PrivateLabelCodes here, and OEMResult, RESULT or EDOemResult elsewhere. The rules need to build against one shared access-scope enum and the shared open-early result type, so that every panel family reads the same way. The lock, hide and restore behaviour for the Concord4 settings must stay as it is. This matters because the split vocabulary stops the rules from sharing one security model and makes them harder to compare.

In this file the Concord4 rules set Security.Viewable, Editable, Persistable and Uploadable to COMPONENT_SCOPE.COMPONENT_DISABLE when a field should be hidden or locked. The SIA-protocol branch sets Editable back to COMPONENT_SCOPE.COMPONENT_ENABLE when the option is turned off. The OEM gate tests panelAccount.OemResult against PrivateLabelCodes.Invisible and PrivateLabelCodes.Private. Any other result hides and locks the downloader, dealer, account and "70." fields. With Invisible or Private, a narrower set only becomes read-only, and only once the panel has been contacted.

The sibling validators do the same job with different words. ConcordExpress uses COMPONENT_SCOPE.None and OEMResult. Concord3 uses Forbidden and RESULT. EuroConcord uses OWNER_NONE and EDOemResult. All of them are moving to COMPONENT_SCOPE.NONE and to OpenEarly.OPEN_EARLY_RESULT.SUCCESS and NOMATCH. This file has to match, or it will not build against the shared types. So I rename COMPONENT_DISABLE to NONE throughout. For the one place that grants access again, I rename COMPONENT_ENABLE to FULL.

For the OEM gate I map the two "allowed" private-label results onto SUCCESS and NOMATCH. That is the same pair every other validator now treats as the permissive case. I keep the structure of the condition exactly as it is: two inequalities joined by &&. Only the constants change, so the set of results that trigger hiding stays "anything except those two". The nearby comment still speaks of Invisible and Private. It should probably be reworded to the new names so it doesn't mislead. I also need to check that PanelAccount.OemResult is typed as OpenEarly.OPEN_EARLY_RESULT, or these comparisons won't compile.

I considered adding aliases or a small translation helper per panel family so the old names would keep working. I decided against it. The point is one vocabulary, and aliases would preserve the very split this work is removing. Renaming at each call site is mechanical, and it is easy to check against the other validators.

A few edge cases need care. The SIA branch forces Value to true and Editable to NONE when the option is on. When it is off, it restores only Editable, to FULL, and leaves the values alone; that asymmetry must survive the rename. FULL needs to be the fully editable scope, not some partial level, or the restore becomes a silent downgrade. The loop that locks a fixed list of objects has no null check, so it will still throw on a missing name; the rename doesn't touch that. If COMPONENT_SCOPE values are stored anywhere by number, the new enum's ordering also needs a look. The other files in this set besides these three validators probably need the same treatment, and I should search for any remaining uses of the old member names.

A test should run the Concord4 validation with each OpenEarly result. With SUCCESS and NOMATCH, the OEM-private fields should stay viewable. With any other result, they should end with Viewable and Editable both NONE. The contacted/uncontacted read-only path should behave as it did before. The test should check that PanelVersion always ends with Uploadable NONE. It should also toggle the SIA option and confirm the three affected children go to NONE and then back to FULL. The locked-object path should leave Persistable NONE as well.